The avatar-choice tests count avatar options by matching the text "toggle Avatar" in the screen dump. The way controls are labelled in that dump is changing, so that match no longer reliably finds the options. The tests should still count exactly three server avatars for a new player and two when icon loading fails. They should not depend on the control's kind or name.

Today NewPlayerChoosesAServerAvatar and the failed-icons test split the rendered screen into lines and count those containing "toggle Avatar". That ties the count to the control-type word that comes before the label. The dump format for controls is being reworked: the friends test moves away from "remBtn] Remove" in the same way, and the Coming Soon screen gains a title text and a Back button wired to GoBack. So the text before each label probably no longer reads "toggle" for every avatar option. I match on "] Avatar" instead. That is the closing bracket of the control's identifier followed by the visible label. It is specific enough to skip prose that merely mentions avatars, and it ignores whatever name or type sits inside the brackets.

The risk is that some other bracketed control whose label starts with "Avatar" gets counted too. The exact-count asserts of 3 and 2 should expose that. The other assertions stay as they are: no "[backButton]" for a new player, the okButton success and failure messages, and the PLAYER_CHANGE_CREDS payload. Together these still pin down that the right number of options render and that choosing one sends the avatar data.